Two local variable names in the SQLite-to-SQL-CE converter form read poorly. In the browse button handler, the result of opening the file dialog is held in a variable named `showDialog`, which sounds like an action rather than a result. In the method that compiles the SqlMetal-generated classes into an assembly, the compiler settings object is called `createCompilerParameters`, which reads like a factory method. Both make the code harder to follow. Rename them so each says what it holds. The form's behaviour must stay exactly the same.

In `btnBrowse_Click`, the value returned by `chooseSQLiteFileDialog.ShowDialog()` is stored in `showDialog`. It is then compared to `DialogResult.OK`, and on a match the chosen `FileName` goes into `txtSQLiteFilePath`. The name reads as if it were a method, but it holds a `DialogResult`. In `GenerateAssemblyFromSqlMetalClasses`, a `CompilerParameters` instance called `createCompilerParameters` has five framework references added, has `GenerateExecutable` and `GenerateInMemory` set to false, and gets an `OutputAssembly` path built from `FileStorageLoc` and a GUID file name. That instance is passed to `CompileAssemblyFromFile` and its `OutputAssembly` is returned. Again the verb-led name suggests a method rather than the object it is.

I'll rename them to `dialogResult` and `compilerParameters`, each after its type and meaning. That makes the call and the comparison read naturally. I also looked at tightening the compiler setup, for example with an object initializer or by passing the reference list to the constructor. I'm deliberately not doing that here, because I want this change to be purely a rename that is easy to review. The provider, `asmFileName`, `results` and the error handling that joins non-warning `CompilerError`s into an `InvalidOperationException` all stay as they are.

Both variables are locals used only inside their own methods, so nothing outside these two methods needs to change. I do need to catch every use: the `ReferencedAssemblies.Add` calls, the two flags, `OutputAssembly` assignment, the argument to `CompileAssemblyFromFile`, and the return statement. A missed one fails to compile, so a clean build is the main check. A behavioural test would confirm that choosing OK fills the path text box and cancelling leaves it alone. It would also confirm that compiling valid SqlMetal output still returns a `.dll` path under the storage location, and that invalid input still throws with the error text.